The activity timing form no longer builds against the current shared data types. The board's view-type enum now names the by-room view `ByRoom`. Activity types are read through the common `CActivityTypeBase`. The activity-type flags are now attendant, resource and guide values of `eActivityType_t` that have to be turned into integers before they can be tested against `iActivityType`. The form should compile again and behave exactly as before. That covers the room view's dropdowns, the quantity handling, which vacancy list is offered for each activity type, and the board cells.

This part of the form switches on `_eActvBooard_ViewType` in several places. It fills the activity dropdown with a "select" entry plus one option per activity type, with values of the form "iActivityItemId;iActivityId". It decides whether a line's quantity dropdown matters. It decides whether to try assigning a worker. It picks the vacancy list for workers, resources or guides. It also walks the board rows per activity type. Every one of these branches compares against a view-type member that the shared types no longer use, and several also test type-flag names that the shared types no longer use. The casts go to `CActivityType`, which the rest of the form now reads as `CActivityTypeBase`.

The other pieces of this partial class already compare against `eActvBooard_ViewType_t.ByRoom`. They replaced what used to be spelled `Activity` in one place and `eActvBooard_ByResource` in another. So the room or resource view now has a single name, and I map `Resources` here onto `ByRoom` as well. The comment about the by-resource view in the other piece confirms these are the same view, so no branch changes meaning. The `else` branches stay the worker view.

For the flags, `iActivityType` is probably an integer. The new `eActivityType_t` values are probably a real enum rather than integer constants. That is why each test needs an explicit `(int)` cast before the bitwise AND. The mapping is `Schedule_Cleaner` to `Attendant`, `Schedule_Resource` to `Resource`, and `Schedule_Guide` to `Guide`. I considered changing `iTypeId` to the enum type and using `HasFlag`. I am keeping the `Int32` and the casts instead, because the local is an integer and the group-schedule code compares `iActivityType > 1` numerically. Keeping both as integers avoids touching that logic. The `CActivityTypeBase` cast replaces the old cast one for one. The sibling code uses `as` with a null check, and I could do the same, but the lookups here assumed a valid entry before and I am not widening that.

The precedence in the worker-assignment condition has to survive untouched. An attendant with quantity 1, or a resource with quantity 1, or a guide at any quantity, sets `bTryToSignWorker`. The quantity dropdown is shown only for attendant types with quantity above 1. The guide check is deliberately a separate `if` after the attendant/resource `if`/`else if`. So a type flagged both as guide and as attendant or resource loads the attendant or resource list first and ends up with the guide list. Renaming must not turn that into an `else`.

Elsewhere in the same change, the other pieces switch `bVacancy` from `ref` to `out` and drop the helper namespaces from their usings. The new helper piece also keys cells by view type using `ByRoom`. I still need to check every remaining reference to `Resources`, `CActivityType` and the `Schedule_*` names across the form and its designer so nothing stale remains.

A test should build the form and open it in the room view. The activity dropdown should list "select" with value "0;0" followed by every activity type. An attendant line with quantity 2 should show its quantity dropdown. Attendant, resource and guide lines at quantity 1 should each get their own vacancy list. A combined guide-and-attendant type should end with guide options. The worker view should still list workers only.